When loading a report or the contest list fails, for example because the query throws or the returned data cannot be parsed, the non-cancellable "Please wait..." spinner stays on screen forever and the user is stuck with no way out. Any failure should close the spinner and show a short error toast saying the report or the contest list could not be loaded.

In the report handler a ProgressDialog is shown with SetCancelable(false), and today it closes only through the Hide calls at the end of the handler. One of them sits in the "No data found." branch. The existing comment admits that an exception from the query or the parsing leaves the dialog up, and since it cannot be cancelled the screen is effectively frozen. The resume path that fills the contest list has the same shape: it shows the same kind of dialog, does the fetch, sets IsContestPopulated = true and calls progress.Hide() last, so a throw skips both lines.

I'll wrap the work after Show() in try/catch/finally in both places. The finally calls Hide, and the catch shows a Toasty error, "Unable to load report." or "Unable to load contests.". That is more robust than adding Hide calls to every exit path by hand. I'm leaving the existing in-branch Hide calls alone; a second Hide on an already-hidden dialog should be harmless, though that's worth a quick check. A side effect on resume: if the fetch throws, IsContestPopulated stays false, so the next resume retries. That seems right. The comment about cancellation needs rewording. A test should force the query to throw and check that the dialog is dismissed and the toast appears, and that a successful empty result still shows "No data found.".